There is no end-to-end coverage of the step plan as a user sees it in the Builder. The existing tests check that a plan edited in the panel is saved and read back by the runtime, but nothing drives the real UI. Nothing checks that several added steps all show up in the Step Manager, that choosing a next step in an outcome links the steps, or that a saved and reopened book starts play at its first step without the Step Manager popping open. A UI-driven test covering that whole round trip is wanted, so that regressions in these workflows get caught.

The test class already has an async test, APlanEditedInThePanelIsSavedWithTheBookAndReadBackByTheRuntime, that works on the plan data behind the panel. It stops short of clicking through the Builder, so a broken list refresh, a dropdown that fails to write NextStepId, or a Step Manager that opens in play mode would all go unnoticed. I want a synchronous Fact that drives the Builder through Device.Execute commands and checks both the visible screen and the stored data.

The flow is: LoadBuilderWithNewBook, open the Step Manager Tab, click Add Step three times, wait a couple of frames, then count the lines of the screen dump that end in "Step Item(Clone) [button]", which should be three. Then I click the first item and pick index 2 in DropdownNextStepName. I'm assuming the dropdown's first entry is something like "none", so index 2 should be the second step, but that needs checking against how the options are built. To save, I set a temp .pixob path with the file command, click the Save ribbon entry, and wait until the file exists and BookSessionController.IsBusy is false. Then I load a fresh Builder and open the same path the same way.

After reopening, I assert on the data through StepPlanDataHandler.GetOrCreatePlan for the single chapter's Guid: the first step's only outcome must point to the second step's StepId. This pins down both the dropdown wiring and persistence. Then I enter play mode through the ribbon's Play button. A "Save Book?" dialog may appear, so I answer No if it does. I wait for StateData.PlayModeActive, open the Map Explorer Tab, and check that the screen has Sequence Text "Current Step: 1" and no "Step Manager(Clone)/" element.

This needs imports for ValdeDor.Builder.Manager, for BookSessionController and probably StepPlanDataHandler, and for ValdeDor.Common.Manager.Utilities, for Singleton. A static import of BuilderRun brings in Device, Player, Ribbon, FramesUntil, Loaded, LoadBuilder and ClickDialogButton. I still need to confirm all of those exist there with these signatures. I delete the temp file at the end. If an assertion fails first the file is left behind, but it sits under a GUID name in the temp folder, so that is harmless.